The tutorial step tests stop at reaching the hero gacha step, so nothing checks that step 7 itself works end to end. The test suite needs to cover it: the player opens the shop's hero tab, draws one hero with BP, and closes the shop. Then the server records the step, the tutorial moves on to step 8, and the shop and overlay are gone. This way regressions in this step get caught.

The existing tests in TutorialStepsTests only go as far as asserting that NewTutorialMng.m_nTutorialStep equals HERO_GACHA. The step's own flow is never exercised. I want a test that follows the same pattern as the others. It sets up the game at the step with SetAtStep, calls game.Login, and starts the step with StartStep. Then it drives the overlay on UIMng.SELF.HeroGachaTutorialObject by tapping its children in order. Tap 0 should open PANEL_STORE_SHOP. Tap 1 triggers the draw. Tap 2 closes the shop. I record the hero count and BP before login so the result can be compared exactly.

The draw goes through the server, so I wait on HeroMng.GetInstance().GetHeroList() reaching one more hero rather than asserting right away. Then I check both server-side effects. game.State.Heroes should grow by one, and Player.Bp should drop by exactly Catalog.HeroPickBp, which guards against charging twice or charging nothing. After closing, I wait for TutorialSteps to contain 7. Then I assert Player.Tutorial is 8, the shop panel is null, and the overlay object is destroyed. I use Assert.True with a null comparison on the Unity objects, probably because Unity's overloaded null check matters for destroyed objects.